Shared message types such as NameGUID are being given one owning namespace instead of being defined in several. The Office 365 Exchange backup request still types its mailboxes list with the DraveMex copy of NameGUID, so it drifts away from the other requests, which now take the CVModelsMsg version. Mailbox entries should use the same NameGUID type as the rest of the model. The aim is one definition to maintain and values that pass between requests without conversion, while the wire and XML format stay unchanged.

Office365ExchangeBackupReq keeps its mailboxes in a private List of DraveMex.NameGUID, behind a property that also sets mailboxesFieldSpecified. The field-access code for tag 13121634 names that type in three more places. When mailboxes is null, the getter hands back a new empty list and reports it as unset. The setter casts the incoming object to the list type. The element factory returns a new NameGUID as the template for one list entry. Other files already point NameGUID, AccessNodeItem, WeekOfMonth and similar types at CVModelsMsg, and IdName at AppMsg. This class is one of the places still tied to the old DraveMex type.

The fix is to use the fully qualified CVModelsMsg.NameGUID everywhere the type appears: the field, the property, the empty-list fallback, the cast and the factory. A using alias would also work, and some other files use one. In this file the type appears in only five places, all already fully qualified, so qualifying them directly is clearer and avoids any clash with a DraveMex.NameGUID that may still exist. The cast matters most. If the setter casts to one NameGUID type while the serializer's factory builds the other, assignment fails at runtime with an invalid cast. All five places have to agree.

The ProtoMember tag 13121634, the "mailboxes" XML element name and the null-to-empty-list behaviour all stay the same, so the serialized form should not change. The ListAttribute still holds the string "DraveMex.NameGUID". I need to check how XmlManagedMsg resolves that string and whether it has to follow the type. A round-trip test should deserialize a request containing mailboxes and assert that the entries are CVModelsMsg.NameGUID with their values intact. It should also confirm that a null list reads back as empty and unset.